The flag that decides whether the vertex loop reports progress and checks for abort has an opaque, meaningless name, and so do a few related members across the NDK geometry code. That makes the busy/abort logic hard to follow. I want readable names that say what the flag means, with behaviour left exactly as it is.

In this loop over source.CurrentRing.Nodes, a boolean field named diCOGS0pq2 gates the busy event. When it is true, FOnBusy fires every 1000 vertices with ProcessedPoints, PointBudget and IsAborted, and an abort leaves the ring. The same field is assigned from whether a busy handler existed (the `busy` local) in the merge routine and is tested before each IsAborted check there. I'm renaming it to IsPrepared and updating the comment, so the comment and the condition use the same name. The test stays IsPrepared && vertexIndex % 1000 == 0.

This is a pure rename and must not change any logic. Other members are being renamed in the same pass: o5ROhCUSM9 to StartIndex, WorkingRange to OffsetScale, StepProgress to LinkCount. I need to catch every reference to each of them, including the ones in files I'm not editing here. If this field can be reached by reflection or serialization, those uses need a look as well. A test should confirm that busy events still fire at the same vertex intervals and that abort still exits the ring.